When you revise an order that belongs to an OCO pair, for example from the order book's Revise, the OCO ticket opens for that order and the one linked to it. In that revise mode the ticket can come up too short. The limit and stop price rows then sit under, or behind, the Submit/Cancel button bar. The ticket should open tall enough that both price rows show above its buttons, so the user can see and edit them before submitting.

TicketSize currently takes its height only from fixed per-mode constants: DEF_OCORevisePullHeight or DEF_OCOFullHeight, or the AutoOCO equivalents. It adds pnlTop.Height and ciButtonsHeight to that. The revise height is a guess made up front. It ignores how tall the panels' rows and summary text really are, so with real fonts, DPI or extra rows the price pickers can end up under pnlButtons. Rather than just raise the constant, which would break again with another font, I keep the mode height as a minimum. I then take the maximum with the height each shown panel needs: pnlLimit and pnlStop, plus pnlTrigger for AutoOCO. A panel's need is its vertical padding, plus the height of every top-docked row, plus its fill-docked summary. For the summary I use the larger of its font height and its preferred height at the current width, because wrapped text can be taller than one line. Width is computed as before.

The existing revise test for an OCO order should then check, for numLimitPrice and numStopStopPrice, that each control's screen bottom is at or above the screen top of pnlButtons. The failure message should include the form size so a failure can be diagnosed. Callers that apply TicketSize probably still need a look, to confirm they resize after the mode is set.